When a selection spans more than a few months, processing it fails for the middle months: their documents are not loaded, so the lookup for them comes back empty. Every month from the selection's start to its end should be available, so long selections work like short ones.

Right now the code builds CheckBereichStart and CheckBereichEnde from the month and year of m_SelectionStart and m_SelectionEnde. It calls EnsureCache with a radius of 1 around each of them. For a short range that covers everything. Once the selection spans more months, any month not within one month of either end is never cached. FindDoc then returns null for those days while the loop walks CheckDatum from start to end. The existing comment already admits this gap.

I'm keeping both radius-1 calls, since they still preload the neighbouring months. After them I'll walk a copy of the start month forward with Incr while Compare against the end month is <= 0, calling EnsureCache with radius 0 for each month. This covers every month in the range. For short ranges the extra calls are probably cheap no-ops if the month is already cached, but EnsureCache still needs a look to confirm that. It's also worth checking that the CMonatJahr copy constructor really copies, so the loop doesn't move CheckBereichStart itself. A test should use a selection spanning at least five months and check that FindDoc returns a document for every day in it, including the middle months.